Registering a hero after training should send exactly what the player typed. When the name field is left empty, the request should carry an empty name so it is refused, not some text the field merely displays. Typed and restored names should also survive correctly.

ScreenRegistrationAfterTraining holds on to the input's UILabel and reads labelName.text in collectAndSend, then writes labelName.text in sendRegistration and when restoring the static inputText. The label is only what the widget renders. When nothing is typed it probably shows a prompt or placeholder, so that text goes out as the name. Writing to the label also leaves the input's real value out of sync. I will keep the UIInput instead and use its value for reading, restoring and setting. I could try to filter placeholder text out of the label, but that would be fragile. The value is the actual source of truth.

The test should press start_game with the field untouched and assert that the last PacketStartNewRegistration has an empty name. From ScreenPersonageManage it returns to the screen through the hero, the hub and Registration, and the taken-name check still follows. Any other code that reads this label probably needs a look too.